The cached-node classes each drive a three-step parse/link state machine, but the method that advances it has a meaningless name in some classes (and PostProcess or ToEntity in others), and the ParseState2 values go by unrelated names (BLOCK_0/1/2, prk/prl/prm, Parse/Search/Inserted, and more). The step method and the three states should have one clear, consistent name everywhere, so readers can follow and compare these classes.

In EntityGroup the override of the base CachedNode step method carries an unreadable name, and the constructor calls it. The method branches on Kind with a chain of if statements. In BLOCK_0 it parses the "Pak" body into member ids and the clockwise flag, then moves to BLOCK_1. In BLOCK_1 it looks up Members, and only if there is at least one member does it set IsActive and move to BLOCK_2. BLOCK_2 is the end state. Other nodes follow the same shape, but their methods and states use different names: prk/prl/prm, Parse/Search/Inserted, StyleDefinition/EndOfDefinition/Completed, Pending, and Parse/Link/Done. Those names are probably aliases of the same enum members, so they behave the same but are hard to read.

I want one method name, Resolve, and three state names, Unparsed, Parsed and Resolved. This means renaming the abstract method on CachedNode, every override and constructor call, and collapsing the ParseState2 aliases. I still need to check that no value is relied on through two names. Because this is a pure rename, behaviour must not change: no condition, and no case where IsActive stays false, should move. A test should construct each node, call Resolve twice, and check that Kind goes Unparsed→Parsed→Resolved. It should also check that IsActive becomes true only in Resolved, and that an EntityGroup with no members stays in Parsed.